Saving a rule's schedule data fails whenever the schedule details table has no row for the given event and frequency, or when either value contains an apostrophe. The save should succeed when there is nothing to schedule, and should report a failure when the schedule insert fails.

At the moment the code filters dtrsdetails with a Select on Event and Freq and calls CopyToDataTable on the result at once. CopyToDataTable throws when the row array is empty, so a rule with no matching schedule rows blows up. The filter string is also built by plain concatenation. An event or frequency value containing a single quote breaks the expression, which probably gives a parse exception. On top of that, the result of DB_Insert_Rule_Schedule_Data is discarded, and the method returns Success even if the schedule insert failed.

I'll keep the Select approach rather than switch to LINQ over the rows. I'll double the quotes in both values, and guard null by prefixing with an empty string. I'll keep the row array, copy it to a table only when it has rows, and return the insert's response when it isn't Success. Tests should cover no matching rows, an event value with an apostrophe, and a failed schedule insert propagating its response.